The shared UI code has redundant casts, a needless `as` conversion and an unused local. They clutter the code and produce analyzer warnings. I want them cleaned up across the affected files with no change in behaviour, so the crop-year filter and the asset filter arguments work exactly as they do now.

In the filter code, the crop-year metadata is built by selecting `(int)item.Key` and then calling `ToString()`. The keys are already matched against `ViewModelBag.CRMCropYears` with `Contains`, so they are probably ints already and the cast adds nothing. Before I drop it, I need to confirm the key's declared type. If it were an enum, dropping the cast would turn the strings into member names instead of numbers. The same applies to `(bool)assetSettings.ShowTileBoundaries`. If that property were nullable, the cast would be doing real work and removing it would not compile, so I'll check it is a plain bool.

The same cleanup applies elsewhere. The theme comparison casts both sides to int when the enum values can be compared directly. The time picker handler builds a `selectedTime` that nothing reads. `IndexOf(selectedGroup as AssetGroupModel)` converts to a type the argument probably already has. A test should pin down that the crop-year filter strings and the tile-boundaries flag passed to `OnFilterUpdated` stay the same.